The configuration form has several faults. A check-form block saved as unticked still shows its children enabled when the form opens. A check group placed under a dropdown option makes the form fail on opening, and a check group with repeated items breaks when its parent option changes. A field that is long enough but badly formatted loses its format error message. Clicking Next twice quickly configures the device twice. Each of these should behave as the user expects: the saved state is respected, the form opens, errors stay visible, and the device is configured once per click.

The check_form branch builds the form's checkbox first. Any saved ticked or unticked state is applied to that checkbox at that point, and only after that does it loop over the children and create them. When the saved value is false, the change event fires while the group is still empty, so CurCheck_CheckedChanged has nothing to disable. I will fix this after the child loop. There I look up the checkbox by ControlName, and if it is unticked I call CurCheck_CheckedChanged myself. This is simpler than changing when the value gets applied, which happens elsewhere.

For select-index children, the initial hide calls this.Controls.Find(childName, true)[0]. A check_group has no control under its own name, only a label and member checkboxes, so Find returns an empty array and indexing it throws. SelectIndexChangedChild already knows how to hide a group's label and members. When NameToType marks the child as a check_group, I will route to SelectIndexChangedChild(childName, false). The code that builds the other form probably has the same pattern, and it needs the same branch. That routing depends on CheckGroupToCheck being clean. In the check-group builder, items skipped as duplicates leave null slots in str, and SelectIndexChangedChild would then pass null to Find. Trimming the array to k entries with Array.Resize before storing it is simpler than guarding every lookup.

Validation checks vtype first and then minLen. If the length is sufficient, the minLen check currently clears the error unconditionally, which wipes the vtype message even though flag stays false. I will clear it only when flag is still true. A field that fails both checks still shows the length message, because the length check overwrites the vtype one.

In Next_Click, a second click during the send packs and sends again. I will disable Next as soon as validation passes. I still need to check that every path out of the send sets Next.Enabled back to true: success, failure, and timeout. Otherwise the button stays dead.

Tests should cover each fault. A template with a check_group under a dropdown option should open the form without an exception and hide the group's label and members. An item repeated inside a group should let the parent option toggle without failing. A field that meets minLen but has the wrong format should keep a non-empty error. A double click on Next should produce exactly one message at the device. A saved unticked check_form should show its children disabled.